The payroll tooling lacks four monthly routines that staff need to run by name through Functions.Execute. 导入当月社保公积金第三方服务费 should set each of this month's insurance rows to its company's agency fee. 导入工资调整 should apply a month's audited salary changes to the payroll basics, and never apply the same change twice. 同步个人信息 should build a month's payroll rows for everyone employed in that month. 导入补贴数据 should fill in each person's audited allowances for the month. Without these, the work is done by hand and is easy to get wrong, so the expected behaviour also needs tests.

The routines now live in the payroll and insurance modules, but this test class has nothing that fixes their behaviour. The edges here are easy to break quietly: month boundaries, blank companies, rows that need to be created, and imports run twice. Each test builds its own small tables, calls Functions.Execute with the routine's name, and reads the result back with one group_concat query. That way a single string assertion covers every row, including the rows that must not change.

For the third-party service fee, the routine works from Date.Today, so the test has to build its rows from the current year and month. I give it three cases. A row in a company that has a fee gets 60. A row in a company with no fee must come out as 0, even though it held 9 before. A row from 2000 must keep its null. The return value counts only rows that found a fee, so I expect 1 and not 2. Checking that overwrite to 0 matters, because "no fee" could easily be read as "leave it alone".

For salary changes, I want one fixture that covers every filter in 导入工资调整. It holds a wrong status (提交), a deleted row (beDel 1) and a different month, none of which may be applied. A has an existing basic: 5000 plus 500 gives 5500, and its company moves to 新公司. B has no basic, so a row has to be created with 4000, and B's blank company must not be written over it, which the ifnull in the query shows as an empty field. Running the import a second time must return 0. That is the point of marking each imported change 已导入. A separate log of imported ids would also work, but the status column already exists, and reusing it keeps one source of truth.

同步个人信息 is mostly about date bounds, so the staff rows sit right on them. A joins on 2024-02-29, the last day of a leap February, and has to be included. B leaves on 2024-02-01, the first day of the month, and is also included. C leaves on 2024-01-31 and D joins on 2024-03-01, and both are excluded. The first run returns 2 rows made. I then rename A and run it again. That run should report 0 rows made but still refresh the name to 甲二. This shows the routine both creates missing rows and updates existing ones, and that the company comes from 劳动合同类型.

导入补贴数据 runs on the rows that sync produced. Only A's two audited February allowances count, 100 and 50.5. The 待审核 one is left out, and so is B's March allowance, so B's allowance must read 0.0 and not stay empty. The function returns the total, 150.5, and a month with no data returns 0.0. I deliberately pass the year and month once as New Object() {2024, 2}, probably to make sure an argument array handed over as one object still reaches the ParamArray correctly. The other calls pass plain arguments.

The assertions depend on how the test database formats doubles and joins text, so each expected string is written out exactly, down to "0.0" and the empty company. The module doc comment for the salary change table should also list paymentBasicChange, since the import reads it.